The AppDataSet API is hard to read and easy to misuse. One method name, `A`, does several unrelated jobs depending on which arguments it gets. With a table name alone it returns the binding source. With a table name plus control bindings it wires up controls. With a table name plus a boolean it saves the table. A lowercase `a` fills a table from a query. At call sites in the work-plan and work-step forms and the lookup tables, you cannot tell which of these happens, and picking the wrong overload fails silently. Each operation should be callable by a name that says what it does, with no change in behaviour.

In this form, `Artikel.DS.A` does three different jobs. With the ArbeitsFolgen table name and a list of `AppDataSet.ControlBinding` objects, it binds the combo box, the text boxes and `dmsArbeitsgang` to columns. With only the table name, it returns something with `MoveLast`, `RemoveCurrent` and `Current`. That is the BindingSource that `dgvGang.DataSource` is pointed at. With the table name plus the flag `ff`, it returns a boolean success value, which goes into `FE` and `AFE` for `DatensicherungOK`. The only thing that decides which one runs is overload resolution, and nothing at the call site says which is meant.

That ambiguity is the problem. A call like `DS.A(TableName, false)` inside `Reload()` looks like it reloads, but it picks the saving overload. The other form has a call to `DS.A(Arbeitsplan.TableName)` whose returned binding source is thrown away. A reader cannot tell that these are different operations without jumping to the definitions. I will split the one overloaded name into descriptive methods on AppDataSet: `Bind` for control bindings, `GetBindingSource` for the per-table BindingSource, `SaveTable` for the flag-taking save, `FillTable` for the lowercase `a` that loads from a command, and `GetTable` for the overload that returns a DataTable. Renaming in place is better than adding a comment at each site or wrapping the calls in extension methods. Wrappers would leave `A` available and the ambiguity would creep back. Renaming makes the compiler find every caller.

This is a pure rename, so behaviour must not move at all. Each new name has to map to exactly the overload the old call resolved to. The `(string, bool)` save overload and the `(string, params ControlBinding[])` bind overload need particular care. So does the `GetTable` call in the `Table` property, which passes `true, null`. It must stay distinct from `FillTable`, which passes an extra trailing `true`. I should verify each signature against AppDataSet before renaming instead of guessing from the argument shapes.

The order in this form has to survive unchanged. The Arbeitsplan table is saved before ArbeitsFolgen, as the existing comment requires. `GetBindingSource` must return the same cached BindingSource per table. If it built a fresh one, the grid, `MoveLast` and `CurrentArbeitsgang` would stop sharing a position. Besides this form, the Arbeitsplan form, the address and shipping-type lookup tables, and probably other AppDataSet users need the same rename, and everything must compile with `A` and `a` gone.

A test should pin down the following. For a given table name, `GetBindingSource` returns the same instance on repeated calls. `SaveTable` returns the same result the old save path did. A control bound with `Bind` follows `MoveLast` on that binding source. `FillTable` populates the named table, so `Table` does not trigger a second load.